When I add a layer to a material list, it always gets "sq.m" as its unit. That happens even in an imperial drawing, so every new layer there has to be corrected by hand. In an imperial drawing a new layer should start as "sq.y" instead.

Right now btnAddLayer_Click appends a row to dt with id 9999, the selected list name, an empty name, a hard-coded "sq.m" and 0. The hard-coded unit is the only problem. The existing comment already says the unit is fixed regardless of drawing. The drawing's unit system is exposed through the AutoCAD MEASUREMENT system variable, where 1 means metric. So I'll read it with Application.GetSystemVariable, convert it to Int16, and choose "sq.m" when it equals 1 and "sq.y" otherwise. That means any value other than 1 falls to imperial. The comment needs to say this, and it also keeps the note that SelectedItem being null on an empty list box still throws. I'm leaving that behaviour alone.

A test should run in an imperial drawing. It sets MEASUREMENT to 0, shows the form, and invokes btnAddLayer_Click. It then asserts that the new row in dgMatList, at row index 1, has "sq.y" in cell 3. The other units in the form probably also assume metric, which still needs a look.